On Mono, starting the app with "Minimize to Tray" enabled misbehaves. The startup code seems to run more than once, and the window fails to settle properly into the tray. It may also reappear as a normal window instead of staying hidden. On Windows it starts once and goes straight to the tray. I want the same on Mono: startup runs a single time, and with the option on, the window ends up in the tray and stays there.

Main_Load does all the startup work: it processes command-line arguments, connects the port, and, when chkMinToTray is checked, calls TrayToggle("IN") right away. Toggling the tray state probably flips ShowInTaskbar. On Mono that re-creates the native window, and Mono raises Load again on each re-creation, so the whole startup repeats, including CmdArgs and ConnectPort. A form-level Loaded flag, checked and set at the top of Main_Load, makes later Load events return at once. I prefer that to moving the work into a constructor or Shown handler, because it keeps the existing order and keeps the Windows behaviour unchanged. The second problem is timing. Calling TrayToggle inside Load minimizes the window before it has ever been shown, and Mono never finishes re-creating a window in that state. Posting the call with Me.BeginInvoke lets it run after the form is up.

A further case is Main_Resize. When Mono re-creates a hidden window, it resizes it back to Normal. With the handler as it is, that would look like a restore and pull the window out of the tray. So the handler should act only when Me.Visible is true as well as chkMinToTray being checked. To verify on Mono, start with the option on and confirm three things: the port connects once, the window lands in the tray and stays hidden, and a later restore brings it back. The same check should pass on Windows.